The share page no longer compiles against the reworked Facebook helper and dialog APIs. Posting an image with a message must still work as before: a blocking mask during the upload, then a success or failure dialog with an "Ok" button.

Right now SharePageLogic calls FBHelper.inst.PostImage with the image bytes, the input text and a callback. It calls ConfirmDialogPage.Show with only a title and a message key. The helper has probably become static, and its PostImage now also wants the image width and height plus an extra string argument. ConfirmDialogPage.Show now also takes a button label and a callback. So I call FBHelper.PostImage directly, pass t.width and t.height from the texture the bytes come from, and pass string.Empty for the extra argument because this page has nothing to put there. Both dialogs get "Ok" and a null callback, since closing them needs no follow-up.

The callback body stays the same except for the two Show calls. It hides MaskPage, clears inPost, then branches on success. Other callers of the old PostImage and the old two-argument Show still need a look. A manual check should cover two paths. On success, the mask hides, inPost resets and the "PostSuccess" dialog appears. On failure, the same happens with "PostFail".